Every web method in this service that rejects a call for an invalid token sets the error code as the bare number 2001, repeated in dozens of places here and in several sibling service files. Nothing ties these copies together, so a typo or a future change to the code could leave one method reporting a different value from the rest. I want all of these failure paths to take the invalid-token code from the project's shared constants, as response status already does. Clients must keep seeing exactly the same code and message they get today.

Right now each web method checks the token and, on failure, does the same few steps. It sets `response.status` to `Constants.ResponseStatus.FAIL`, builds a `WebServiceError`, assigns `errorCode = 2001` and `errmsg = "INVALID_TOKEN_ERROR"`, and adds it to `response.errors`. The status already comes from a named constant, but the error code is a literal typed in again for every method. The other service files that change with this one repeat the same pattern, some with `entity.WebServiceError` and some with `WebServiceError`.

The problem is not a wrong value today. It is that the value has no single source of truth. The message string names the meaning, while the number beside it is just a number. Anyone searching for where the invalid-token code is produced has to grep for 2001 and sort out which hits mean something else. Anyone changing the scheme has to touch every copy and hope none is missed. I want each of these assignments to read `Constants.WebServiceErrorCode.INVALID_TOKEN_ERROR`, next to the existing `Constants.ResponseStatus.FAIL`.

The duplication also suggests pulling the whole failure block into one helper that builds the error and adds it to the response. I am not doing that here. The blocks sit inside many different methods with different response types. A shared helper would need a common base or generic handling of `errors`, which I would have to check across every response class. The comments already point out that `errors.Add` depends on each response constructor creating the list. Moving that assumption into a helper widens the change well beyond "name the number". Swapping the literal is mechanical and easy to review across all the files in one pass. A helper can follow later.

The edge cases are about keeping behaviour identical. The constant has to evaluate to 2001 so that no client sees a different code. It also has to be assignable to `errorCode` without a cast. If it were an enum, every assignment would need a cast and the serialized form could change, so I will confirm its declared type and value in `Constants` before relying on it. `errmsg` stays the literal string "INVALID_TOKEN_ERROR" and `status` stays `FAIL`. The existing comments about the errors list being pre-created stay as they are, because this change neither fixes nor alters that assumption.

Beyond this file, the same substitution goes into each sibling service file that builds the invalid-token error, whichever `WebServiceError` type it uses. I also need to check that every one of those files can reach `Constants`, either through its namespace or an existing using. After the edit, a search for `errorCode = 2001` across the project should come back empty. If any other code in the project uses 2001 for this error, it should probably point at the constant too. I still need to look for that.

A test should call a representative set of methods with an invalid token and assert three things: the status is `FAIL`, `errors` holds a single entry, and that entry has `errorCode` 2001 and `errmsg` "INVALID_TOKEN_ERROR". Asserting the literal 2001 in the test, rather than the constant, pins the wire value, so a later change to the constant would fail loudly instead of silently changing what clients receive.